When a player finishes a new word (not a replay) in a category, the star rating earned is saved under the wrong word. The 3-star and 2-star results land one slot too low, so they land on the previous word's entry and can overwrite its rating, while the word just completed shows no stars. Replayed words save correctly. Each newly finished word should store its own rating, in the same numbering the rest of the game uses to look it up. This keeps the level-select stars and progress accurate.

In the win handling, the star tier depends on Game.StepsLeft. At 15 or more steps left the sprite becomes "zvezdi 3" and a rating of 3 is saved. From 8 up to but not including 15, it becomes "zvezdi 2", and 2 is saved only if the stored value is below 3 or the key does not exist yet. The key is the category name, read from PlayerPrefs under "CatNumber"+CatNumber+"Name", followed by a word index. When Game.WordToReplay is -1, meaning a fresh word, that index is PlayerPrefs "CatNumber…Done" as it stands. Otherwise it is WordToReplay.

The likely cause is that the "Done" counter has not been bumped yet at this point for the word being finished. So it holds the count of words completed before this one. Word keys are probably numbered so that the current fresh word is Done + 1, which is how WordToReplay would point at it on replay. Saving under the raw Done value puts the rating on the previous word, or on index 0 for the first word. I still need to confirm where Done gets incremented, and that the level-select reads keys on the same 1-based scheme. If Done were incremented before this code, adding 1 would be wrong.

The fix is to use Done + 1 in the fresh-word branch of the ternary. It goes in all three places: the 3-star SetInt, the 2-star guard (both GetInt and HasKey), and the 2-star SetInt. If the guard used a different key from the write, the "don't downgrade 3 to 2" check would test the wrong word. The replay branch stays as it is. I could instead increment Done earlier, but other code probably depends on when that happens, so keeping the change local is lower risk. The 1-star branch further down may build the same key too, and it needs the same look to keep things consistent.

A test should start a category with Done = 0, finish the first word with 15 or more steps left, and check that key name+"1" holds 3 while name+"0" is untouched. It should also check that a later 2-star finish on a word already rated 3 keeps the 3. Finally, replaying a specific word should still write to exactly WordToReplay.